Command classes in the IxnoTia namespace set their frame type from several different sources: some use MessageType.FT_EXECUTE or FT_ASK, others cast NOSBADPROT.FT_EXECUTE. I want ExecutePassword, and the other commands with it, to take the frame type from one shared message-type definition. That way the protocol constants live in one place and cannot drift apart.

Both ExecutePassword constructors, the parameterless one and the one taking UserPasswordIndexIN and PasswordIN, set base.FieldFT from MessageType.FT_EXECUTE. Sibling commands do the same thing in different ways. Some read MessageType, and some cast (byte)NOSBADPROT.FT_EXECUTE. Having parallel names for the same frame type invites mismatches. I am moving everything onto a Message definition. In this class I only swap the constant to Message.EXECUTE. FieldFC stays FieldFC_AskPassword and FieldPD stays {5, 0, 34}, so the frame header should not change, provided Message.EXECUTE has the same byte value as the old constant. That equality is the key thing to check.

This also touches ExecuteAutomation, ExecuteTelephoneGSMParameter, the Ask* classes (which use Message.ASK), and the NOSBADPROT-based classes (which use Message.Type.Execute). In the same pass, ExecuteEvents' FieldPD goes from {2} to {5, 0, 34}. That is a behavioural change, unlike the renames. Further files change too, and any remaining references to the old names still need a look. A test should build ExecutePassword with each constructor and assert the FieldFT byte, FieldFC, and FieldPD.